The managed game layout copies files into place with its own temporary-file-and-move routine, separate from the one used for installation state files. The copy should go through the same shared atomic write, still streaming, so large files are never loaded into memory.

Right now, when a file is copied into the layout, the code writes `input` to a random `.tmp` name beside the target, flushes it, calls `WindowsPathLease.Move(temporary, target)` and deletes any leftover temporary in a `finally`. `ReleaseRepository.WriteAtomic` already does the same job, but it also holds a `WindowsPathLease.Parent(path, true)` lease for the whole write and move, and it passes a third argument to `Move` that this copy leaves out. Keeping two versions means the layout copy misses whatever that lease and flag provide, and any fix to one has to be repeated in the other.

I can't just call `StateFiles.WriteBytes` with a byte array, because game files can be large and buffering them all would be wasteful. Instead I'll give `WriteAtomic` a `Stream` overload that copies the content into the temporary file. The byte-array version wraps its bytes in a read-only `MemoryStream` and calls it, so that path keeps its behaviour. `StateFiles` gets a matching overload, and the layout calls it. `CopyTo` reads from the stream's current position, which is the same as the old copy. Tests should check that the target ends up byte-identical to the source, that an existing target is replaced, and that no `.tmp` file is left behind when the write fails.